The bandits at the payback's known camp currently wake to whoever happens to pass first, so the camp can be stirred up or half-cleared before the captain ever arrives. They should stay put until the captain's payback actually reaches them. Once the camp fight starts, the captain should be kept inside a ring around the camp until the fight's aftermath is over, so the fight can't be walked away from. Separately, the old mill scene's stage names say little about what each stage is, and they should be renamed so they match what the scene is doing.

Right now the payback has one question about its camp, `PaybackWakesTheCamp`. It is true only while the run is at `PaybackStage.Briefing` and the feature sits at the camp's site. Nothing covers the stretch before that. Until the briefing the camp behaves like any other place, and its bandits wake for the first passer-by. Nothing covers the fight itself either: no area exists to hold the captain near the camp while the stages after `PaybackStage.Camp` play out.

I want two small predicates next to the existing one. The first returns true for the known camp while `run.Stage < PaybackStage.Briefing`, so the places can keep the camp asleep. I am keeping it apart from `PaybackWakesTheCamp` because it answers the opposite question over a different range of stages, and merging the two would hide that. The second is a nullable ring built from the run's `Arena` triple of x, z and radius. It is present only while the stage is between `Camp` and `Camp + 4`. I take the centre's height from the player's position so the ring only constrains movement across the ground, which is probably what the clamp wants.

The code offers two ways to express "the fight's stages". I could name each stage in a pattern, or I could use an ordered range. I am going with the range, `stage >= Camp && stage <= Camp + 4`, behind its own `HoldsTheCampFight` helper, so the assumption lives in one place. The same goes for the `<` comparison against `Briefing`. Both lean on the `PaybackStage` enum being declared in story order, with the fight's stages contiguous after `Camp`. I will check that declaration. If a stage is ever inserted or moved, both checks could quietly cover the wrong stages. If `Arena` is unset, the ring should be null even mid-fight, and the property pattern gives that.

These helpers do nothing on their own. Whatever decides whether a place wakes its mobs probably needs to consult the waiting check. The player's movement or the world walls probably need to read the arena, and I need to confirm where that clamp belongs. `CampSite` resolves the camp feature separately from the raw `Camp` coordinates, so I should make sure the site comparison I use matches the feature the places actually hand in.

The mill beat rename is mechanical but worth doing. `Wait`, `Come` and `Talk` read like commands. `Map` names the stage where the map is about to open rather than where it is open, and `Reading` is the state where the lesson card is held up. The new names are `Waiting`, `Coming`, `Thanks`, `LessonSaid` and `Held`. They describe the state the scene is in, and they read better in the "cut short at {run.Stage}" log line. Every assignment and comparison in the tick, start, talk, map-opening and abandon paths has to move together. The enum declaration elsewhere also has to change, along with anything that persists or logs these names.

Tests should cover the following:
- A mob passing the camp before `Briefing` does not wake it, and the camp still wakes at `Briefing`.
- The arena is null before `Camp`, present from `Camp` through `Camp + 4`, null afterwards, and null when no arena is set.
- The mill beat still advances Waiting, Coming, Thanks, LessonSaid, Held in that order, and skips straight to LessonSaid when nobody greets.
- Abandoning the beat clears the map lesson only when the stage is `Held`.